The level-file editor test currently runs against an empty LevelData folder it builds itself, not against the game's data folder as shipped. The test should start from the shipped data so it exercises level creation and reading under real conditions, with existing files present.

Right now LevelFileIsCreatedOnceWrittenAsRowsAndRead only creates an empty LevelData directory under the temp dir before loading UserMap. Creating level7 via the popup then writes into a folder with nothing else in it. That hides any interaction with the real shipped content: existing level files, other data the UserMap scene may read on load, or naming collisions. I want the test's starting state to match what a player actually has on disk.

Rather than hand-building each folder, I'll copy the whole Assets tree that the build places beside the test binaries, found through AppContext.BaseDirectory, into dir. Microsoft.VisualBasic.FileIO's FileSystem.CopyDirectory does a recursive copy in one call, which .NET's own Directory API lacks. This depends on the build actually copying Assets next to the tests, which still needs a look. It also depends on that tree containing LevelData, since the test still expects level7.txt under dir/LevelData and the explicit folder creation goes away. If the shipped data already has a level7, the "created once" assertion may behave differently. I should check that.